Cashing a deposit or a charges adjustment from the main menus records a payment that is not tied to any deposit or adjustment. The user picks the lease, but the deposit still shows as unpaid and the tenant's account balance comes out wrong. The payment window also pre-fills title and amount only for a whole rent call. Paying just the rent part, the charges part or the subsidy, or a deposit, adjustment or expense, gets no useful suggestion, or the wrong one. The window should tie each payment to the right record and propose the title and the amount still owed on it.

Today PresetAdd does three things. It stores Id_Ref as -1 whenever the reference type is None, and otherwise keeps _RefId. It derives the lease from _RefId only when the reference is a rent call. It fills Ed_Title and Ed_Amount only in that same rent-call case, using "Règlement - " plus the call's formatted reference and Rent.Calc.ToPayTTC for the whole call. So a deposit or adjustment payment opened from the menus, with no lease and no record, is saved with Id_Ref -1 and settles nothing. A payment of one part of a call is offered the whole remaining amount. Deposits, adjustments and expenses get no preset at all.

The root issue is that the operation kind, not the reference type, tells me which table _RefId points into. For Guarantee and ExpensesAdjustement the id must survive even when the reference type is None. For Expenses, and for those two lease-level kinds, I must not call Rent.GetLeaseId on it. Ids collide across tables, and a deposit can carry the same Id as a rent call. Treating it as a rent call would pick up the wrong lease, and in the old code the wrong title too. So I only derive the lease from a rent call when the kind is neither lease-level nor Expenses.

I'll move the preset into a method that switches on the kind. Rent uses the rent-part title and Rent.Call.Calc.ToPay.RentPart.TotalTTC. ExpensesProvisions uses the provisions title and the expenses part. Subsidy uses the subsidy title and amount. Guarantee uses the deposit's title and the deposit's remaining amount. ExpensesAdjustement and Expenses use their titles and balance amounts. Any other kind falls back to the old whole-call behaviour. This keeps the rent-call default I already have and adds the per-record cases.

When no record is given, a deposit or adjustment payment should settle the chosen lease's record. The lease and the kind may change after the window opens, so I hook SelectLeaseCtrl.SelectionChanged and PaymentOperationTypeCtrl.Change and recompute on each change. To pick the record, I query DEPOSIT or EXPENSESADJUSTEMENT for that lease. I order by whether the existing SQL balance expression equals zero, then by Id, and take the first row. That gives the first record not fully paid, or else the first one. If there is no lease, no matching row, or another kind, Id_Ref goes back to -1. I considered adding a lookup helper on Deposit and Expense.Adjustement, but one parameterised query over the shared balance expressions keeps the choice in a single place. That needs System.Data.SQLite here.

One caller depends on the old meaning of Rent. The rent-notice coupon entry passes the kind it reads, and a coupon pays the whole call. With Rent now meaning only the rent part, that caller has to pass None when the kind is Rent, so the window falls through to the whole-call default.

Tests should pin down several things. A deposit opened from the menu with -1, -1 and Guarantee proposes the deposit's full amount once the lease is chosen in the combo, and the confirmed sum counts toward that deposit. A deposit and an adjustment paid that way leave the tenant's account on the right final balance. Rent and ExpensesProvisions on a partly paid call propose what remains on that part, with the provisions title. A deposit whose Id equals a rent call's Id gets "Règlement - Dépôt de garantie" and credits only the deposit, leaving the rent call's payments untouched.